The exported map file is wrong for the program on port 2009: the H and C lines are written exactly as on the other port, so the two programs disagree about which start is which. Both should export the same pair of starts, with H and C trading places on 2009. Separately, once the step count is reached, the target check in several movement routines only compares the x coordinate. If x matches and y does not, the program stalls instead of continuing, so it can fail to walk around a block to reach an item.

In the map export, after the 17-by-23 item grid, the `number == 2009` branch writes H as (50 - six, 50 - siy) and C as (24 - (H.x + 2), 18 - (H.y + 2)). The else branch writes the same values, and a comment even says so. C is the mirror of H across the field. The two programs sit at opposite starts, so each one computes its own offset as H. To make both files name the same start as H and the other as C, I swap the two lines only in the 2009 branch and leave the else branch as it is. Both formulas stay the same, so the mirror still holds. I also reword the header comment: C is the mirror of H, and the two swap on 2009. The stale "Both branches write the same values" note goes.

The second problem sits in five routines that share one shape. Inside `if (count >= c)` the code tests `x_x == targetx` and only then tests `y_y == targety` in a nested if. When x matches but y does not, the outer if is still taken, the inner one fails, and nothing happens. The outer else, which probably carries on moving or searching, only runs when x differs. I put both coordinates into the outer condition, so any mismatch falls through to the else. The nested y check then always holds, but I keep it to disturb less. I change all five copies the same way, because a fix to some of them would leave the stall in the others.

Tests should pin down three things. With starts in opposite corners on ports 2009 and 2010, both exported files should contain the same H and C lines. The mirror formula should hold. And one program should collect an item it can reach only by walking around a block within a fixed number of rounds.